In UpgradePop, the stone-boost success rate and the minimum-level gate for improving gear sit in local variables named num and num2. These names say nothing about what the values mean, which makes the upgrade popup harder to read and review. The variables should have descriptive names, and the popup's behaviour, messages and thresholds should stay exactly the same.

When PlusStoneYn is true, the popup adds improveStonePercent to darkStonePercent, caps the sum at 100, and writes it into upgradePercent.text. That value lives in a variable called num. Further down, the improve path sets num2 to 15. The comment says this is the minimum level, matching the text in Ment. The code first checks targetData.rating >= 4, and only after that compares targetData.level < num2. The generic names force a reader to trace each use to learn what it holds, and the nearby comment has to explain what the variable name could say on its own. I'll rename num to successPercent and num2 to minLevel.

I considered turning 15 into a class-level constant, since the comment ties it to the Ment text. That would widen the change beyond this method, though, so I'm keeping it as a local with a clearer name. Both variables are locals used only within their own blocks, so nothing outside the method needs updating. The cap at 100, the >= 4 rating check that runs before the level check, and the strict < comparison against 15 must all stay exactly as they are. A quick check should confirm that a combined percent above 100 still shows 100%, and that level 14 is still blocked while level 15 passes.